The cutscene test builds the credits roll by hand: a hidden GameObject with an AudioSource, a CreditsScroll, a child for the names and an end point. Other tests need the same credits object, and each copy would drift. It should be one reusable prefab, like the other menu fixtures.

Right now CutsceneTests assembles the credits inline. It creates an inactive "Credits" object, adds an AudioSource and a CreditsScroll, parents a "Names" transform under it as scroll.credits, sets creditsEnd to 1000, and passes it through MenuKit.Prefab. Then it assigns the object to EndGameHandler.credits. MenuKit already holds builders for the intro and for panes, so this setup belongs there too. The test should ask for a ready-made prefab in one call instead of repeating the same steps. I'm keeping it as a static method returning Prefab(roll) to match the existing style, rather than writing a shared helper inside the test class.

While moving it, I also set speed to 10. The inline version never sets speed, so with its default the scroll might never reach creditsEnd. That default still needs a look.

The object must stay inactive before Prefab, so that CreditsScroll does not start before EndGameHandler instantiates it.

The test should still pin down that the cutscene activates.